In single-player, the player can currently forfeit the final table (level 6), where they are "playing for your life." That escape shouldn't exist. On that table, the forfeit confirmation should explain that forfeiting isn't allowed and should offer no way to confirm it.

Right now, the code that prepares the StrikeConfirm panel hides InfoPanels and the background. It then checks only PlayerProperties.TAKE_TUTORIAL. When that flag is set, it writes a tutorial-specific message into StrikeText and hides StrikeButton. Otherwise the forfeit path is presumably left available, so a single-player game at currentTableLevel 6 can be abandoned like any other. The tutorial branch already shows how to block a forfeit: swap the text and deactivate the button. I'll reuse that same approach rather than adding a new dialog or disabling the strike entry point somewhere else.

I'll put the new check ahead of the tutorial check. If a single-player game is somehow in the tutorial and on level 6 at once, the level-6 message wins. The else branch for enabling the button probably needs a look, because it has to restore StrikeButton and the normal text after either of these branches hid it. A test should confirm that the button is hidden and the message shown only when both SINGLE_PLAYER is true and the level equals 6.